In MenuButton3D, the spline that makes each menu button bob up and down is held in a field called cameraSpline, even though it has nothing to do with any camera. It only moves the button itself relative to the position saved at load time. The misleading name makes the bobbing logic harder to follow and invites confusion with real camera code. The field should be named for what it does, with no change in behaviour.

Right now MenuButton3D keeps a private GenericSplineFunction in cameraSpline. The load code saves originalRotation whether or not hasMovementSpline is set. It then builds the spline with three points, (0,1,0) with false, then (0,-1,0) and (0,1,0) with true. It sets ActualLength to a random value between 0 and TotalLength so buttons don't bob in step. The per-frame code sets transform.position to originalPosition plus GetActualPoint(), then advances the spline by 600 times Time.deltaTime. The spline never touches a camera. The name probably came from code elsewhere that uses a spline for camera bob. The public flag is already called hasMovementSpline, so movementSpline is the natural name and matches it.

This is a pure rename. The field is private, so every use is inside this class: the construction, the three AddPoint calls, the random ActualLength start, and the two uses in the update. I'll rename all of them together. Since it's private and not serialized by Unity, scenes and prefabs aren't affected. I'm making similar clarity renames in other files at the same time, for example hitCollider and nearDecoyPosition. None of them should change behaviour. No new test is strictly needed. Any existing check would still show buttons bobbing around their saved position, each starting at a different phase.